Serial-based picking in the V1 picking controller matches serials and picking lines on fields the current data model no longer uses. Incoming serials go unmatched or land on the wrong picking line, so picking orders never get picked. Serials sent to picking must be found by their serial number and tied to the right item and unit line.

Today the serial loop looks up each incoming serial in lstItemSerials by x.SerialNo. It then finds the picking detail by comparing the detail's own ItemId and ItemUOMId against the serial's ItemId and ItemUOMId. The a_item_serial entity now carries Serial, ItemMasterId and ItemUomId; the new tests insert serials with those columns among others. The item and unit of a picking line belong to its a_order_detail, which has ItemMasterId and ItemUomId, so the detail lookup has to go through x.a_order_detail. The logging a few lines below already reads sn.Serial, which confirms the property name.

I'll keep the FirstOrDefault shape and the null checks as they are. Only the predicates need correcting. One risk is that a_order_detail may not be loaded for every picking detail. I should check that it is included or lazily loadable, because otherwise the navigation could be null. A test should post a serial and confirm that its picking serial, picking line and order line are marked picked.